On the physical formation page, the command buttons of the placed train's car-list editor keep a stale enabled or disabled state. Choosing a car row, or changing the property whose setter assigns and then raises its own change, does not update them. They should follow the current selection and state right away.

Today SelectedPhysicalFormationStock is a plain SetProperty auto-property, so choosing a car row only raises its own PropertyChanged. The other hand-written setter just assigns field and calls OnPropertyChanged. NotifyPhysicalFormationCommands refreshes the page, previous/next and discard commands, and now also calls NotifyPhysicalFormationEditor for the new car-list editor. But nothing calls it when either of these properties changes. Editor commands whose CanExecute depends on them are probably never re-queried, so the buttons lag behind.

I'll call NotifyPhysicalFormationCommands from both setters. For the selection, I call it only when SetProperty reports a real change, which avoids needless re-queries. I prefer this to having each command watch PropertyChanged, because the partial class already routes all formation command refreshes through that one method. A test should pick a stock row and check that the editor commands raise CanExecuteChanged and give the right CanExecute. It should then clear the selection back to null and check again. It should also confirm that setting the same row again raises nothing.